In per-person payment, an order line with a fractional quantity (such as 1.5 portions) has no test guarding how it is charged. Clicking the line should add its price times its quantity to the grand total, and undoing it should restore the total exactly.

The per-person payment screen lets a cashier pick order lines from GRID_SIPARISODEME into TXT_GENELTOPLAM, and BTN_MINUS takes one back out. Current tests probably only use whole quantities. A part portion is the edge case. Picking such a line could take one unit at a time, charge only the unit price, or round the quantity. I want a test that fixes the rule: a line of 1.5 portions is taken whole, at price times quantity, and removing it restores the exact previous total.

I set this up with the existing helpers. I take an order for product "333", then update Miktar in KANTINSATISHAREKET to 1.5 directly through db.Execute. I do it that way rather than through the UI because the order screen probably has no way to enter part portions. The +30 assertion assumes product 333's price in the seed data gives 30 at 1.5, so I need to check that against the fixture. The test should pin both directions: the total rises by exactly 30 on the click, and BTN_MINUS brings it back to the recorded starting value.